In SetAccessRightsForm, the AccessParameters struct keeps the ID of the company that grants access rights under the name UserAccessPointName. Its own doc comment says "The ID of the company that gives the rights", and the setter is SetGivingCompanyId. The misleading name makes the code that creates user and company access rights hard to read and easy to misuse. The field and its public getter should carry a name that matches what they actually hold.

Right now AccessParameters has a private long _userAccessPointName and a read-only property UserAccessPointName that returns it. SetGivingCompanyId(long companyId) writes to that field. The save path in the form switches on AccessTargetType. For User it calls AccessOperations.CreateNewAccessRightsUser, and for Company it calls CreateNewAccessRightsCompany. Both pass UserAccessPointName as the granting company. The value is correct, but the name suggests some user endpoint, which contradicts the summary comment and the setter. I'm renaming the field to _givingCompanyId and the property to GivingCompanyId, which matches SetGivingCompanyId. I'm not adding a second property or alias, because that would leave two names for one value.

This is a pure rename, so behaviour is unchanged. The same long moves through the setter and getter and into the same two AccessOperations calls. The property is public, so every caller of UserAccessPointName has to move to the new name. The two calls in this form are the obvious ones. Other code elsewhere in the project still needs a look; a project-wide search should settle it, and the compiler will flag any reference I miss. No new test logic is needed. An existing test, if there is one, should still confirm that a value passed to SetGivingCompanyId comes back unchanged from the getter and reaches CreateNewAccessRightsUser and CreateNewAccessRightsCompany as the giving company ID.